On the entries-by-date query screen, searching with one or both amount boxes left empty should work. An empty box should mean no limit on that side, just as zero already does. Probably an empty box today makes the search fail instead of running. The supplier entries screen has the same amount filter and should behave the same way.

In CIExtractosFecha, the filter building checks txtImporteDesde.Value <> 0 and txtImporteHasta.Value <> 0 before adding a bound on the absolute value of ImpApunteA. A zero bound is skipped by design, as the comment says. An amount box the user has cleared probably returns a null-like value rather than 0. Comparing that against 0 either fails at run time or behaves in a way the comment doesn't describe. The fix is to treat an empty value as 0 at the point of the check, using Nz(value, 0). That keeps the existing rule that an empty or zero bound means no limit. I prefer this to a separate null test because Nz folds empty and zero into one case and the condition keeps its shape. The value handed to objFilterResult.Add stays the raw txtImporte value. That is fine because it is only used once the check has passed, so it is non-zero. The date conditions on FechaApunte do not change.

CIExtractosProveedor has the same two lines and gets the same fix. Other screens may use this pattern too and are worth a search. A test should cover several cases. Both boxes empty should return every entry in the date range with no error. One box empty should apply only the other bound. Zero should still mean no limit. A range of 100 to 500 should keep 250 and -250 and drop -600.